Many labels, checkboxes, a button and the "Connection settings" menu item on the main form stay in English when another language is selected. Their translation keys are written in a lowercase-run form such as "Agitationtime", "Washnozzleupposition" or "Cansensorenabled", while the translation entries probably use PascalCase names like "AgitationTime". These controls should pick up their translated text like the rest of the form does. The English default text, layout and behaviour must stay as they are, so that only the translation lookup changes for these controls.

The form's designer setup gives each translatable control a Tag string next to its English Text. My reading is that the translation routine walks the controls, uses Tag as a key and replaces Text when a match exists. Most of the Tags on this form are in a form like "Connectionsettings", "Highspeed", "Vibrationtimelastcan", "Shaftagitationposition" or "GetfromTintWise". The first letter is capitalised and the rest is run together in lowercase, except "TintWise" in "GetfromTintWise". The key names elsewhere are probably PascalCase, so if the lookup is case-sensitive these keys never match and the controls keep showing their English Text.

So the cause is a naming mismatch, not missing translations. Each affected Tag is a multi-word phrase, and every word after the first, except "TintWise", has lost its capital. The fix is to restore PascalCase for each word: "ConnectionSettings", "AgitationTime", "VibrationTimeLastCan", "ExcludeCansUpToCapacity", "WashNozzleDownPosition", "CanSensorEnabled", "AutomaticWash" and the rest. For "GetfromTintWise" the product name TintWise keeps its existing casing and only the "from" needs capitalising, giving "GetFromTintWise".

I could make the lookup case-insensitive instead, and that would fix every control at once without editing keys. I don't want to change the shared lookup for one form, though. It could start matching keys that differ only by case, and it would leave the key style inconsistent. Correcting the Tag strings keeps one exact convention and touches nothing but data. The Text values, Locations, Names and event hookups stay exactly as they are, so the English fallback, the layout and the handlers such as _CheckSettings_CheckedChanged and btnGetFromTintWise_Click are unaffected.

There are a few edge cases to watch. label2 has a generic Name, but its Tag "Vibrationposition" still needs correcting to "VibrationPosition"; the key comes from the Tag, not the control name. Single-word keys elsewhere need no change. I also have to type each corrected key exactly, because a typo would fail just as silently as the original casing did. Some keys such as "ExcludeCansUpToCapacity" and "CheckForRightCanOffset" have short words like "Up", "To" and "For" inside them. Whether those words are capitalised in the resource keys still needs a look before I commit to them.

Nothing else in code should need to change if the translation files already hold the PascalCase keys. I still need to confirm that. I'll check the resource or language files for each key, and I'll search for any code that refers to the old lowercase spellings. If a key turns out to be missing from a language file, that entry has to be added there rather than by bending the Tag to fit.

A test should enumerate every control and menu item on the form that has a non-empty Tag. For each one it should assert that the translation source holds an entry for that exact key, so a casing slip fails loudly instead of silently falling back to English. A second check should switch to a non-English language and confirm that a few of the corrected controls, such as the connection settings menu item, the shaft position labels and the wash checkboxes, show something other than their English Text.